In CapsaUtilities, the method that collects flush hands keeps its results in a local variable called straightFlushList. The method does not check for straights. It only groups five or more cards of one suit. Anyone reading or maintaining the hand-detection code may take it for straight-flush logic, or confuse it with the real straight-flush routine. The flush collector's local naming should describe what it actually gathers, with no change to what the method returns or how it behaves.

The method only does work when playerHand.Count is at least 5. It sorts the hand with SuitCardOrder and records the indices of each suit in lists such as suitDiamond, suitClove, suitHeart and suitSpade. For every suit with five or more entries it builds a flushHand from those cards. It lazily creates the outer list, adds the hand to it, and returns the list. The return is null when no suit qualifies or the hand is too small. Nothing in this method tests rank continuity, so calling the accumulator straightFlushList is simply wrong. That is easy to trip over next to code that does look for straight flushes.

I'll rename the local to flushList in all four suit blocks and in the return statement. I'm not restructuring it. Folding the four near-identical blocks into a loop over suits is tempting, but it would turn a naming fix into a behavioural refactor, so I'm leaving it out. The lazy null initialisation stays the same, so callers that check for null still get null when there is no flush. The name is local only, so no other code needs to change.

Behaviour should be identical after the rename. A test should still confirm the basics. A hand of fewer than five cards yields null. A hand with no suit reaching five yields null. A hand with, say, six hearts yields one list holding those six cards. A hand with two qualifying suits yields two lists, added in the order diamond, clove, heart, spade.